When the application lists the available administrations on a SQL Server, it opens a connection to the server to enumerate the databases, and that connection is never released. Each refresh of the list leaves another session open until garbage collection gets to it. Repeated lookups, or lookups that fail partway through, can pile up server sessions or exhaust the connection pool. The server connection should be released as soon as the listing finishes, whether it succeeds or throws. The resulting list of administrations and the per-database error logging must not change.

Right now the code builds `sqlConnectionMaster` from `sqlConnectionBuilder`, opens it, and runs `sp_databases` through it. It then reads each database name, skips master, model, msdb and tempdb, and probes every other database. For each one it opens a second connection from `sqlConnectionBuilderCommon` with `InitialCatalog` set to that database, reads `compnyname` from `oadm`, and adds an entry to `administraties`. That per-database connection already sits in a `using` block. The master connection does not. Nothing in this part of the method closes or disposes it, so it stays open after the loop ends and the connection goes back to the pool only when the finalizer runs. If `sp_databases` or a read throws, the connection is abandoned immediately.

The fix that fits the code is to give the master connection the same treatment the inner connection already gets. I wrap its creation in a `using` block and move everything that depends on it inside: the `sp_databases` command, the reader loop and the per-database probing. Disposal then happens on every exit path, including exceptions that escape to whatever handler surrounds this block. Disposing the connection also closes the `reader` that is still open on it, so the connection goes back to the pool in a clean state.

I considered adding an explicit `Close()` after the loop. That only covers the success path, and a failure in `Open`, `ExecuteReader` or `Read` would still leak the connection. A try/finally would work, but a `using` block is shorter and matches how `sqlConnectionDatabase` is handled a few lines further down. Keeping the master connection open across the whole loop stays as it is. It is needed, because the outer reader is live while each inner connection is opened and closed.

The behaviour inside the loop has to stay exactly the same. The system-database filter, the per-database try/catch that logs through `Logger.Write(igex)` and skips a database without `oadm` or without access, and the "last row wins" assignment of `naam` all move inward unchanged. The `administraties.Add` call stays inside the per-database try, after the inner `using` closes, just as it is now.

One knock-on effect needs checking. `i` and `log1` are declared inside the block that now becomes the `using` body, so their scope shrinks to it. I need to look at the rest of the method for any use of them after the loop, such as writing `log1` to the log. If there is one, that statement must move inside the `using` or the variables must be declared before it. I also need to confirm that nothing later in the method still refers to `sqlConnectionMaster` or closes it again. The commands and readers are not disposed explicitly; disposing their connections closes the readers, so this change does not depend on them.

A test should point the listing at a server with a mix of databases: system databases, some with an `oadm` table and some without. It should check that the resulting dictionary is the same as before, with entries formatted as "name (database)" and the failing databases logged and skipped. It should also call the listing many times in a row, and once where `sp_databases` fails, and then check that the number of open sessions or pooled connections does not grow with each call.